The web text view asks the annotation manager for a range's word- and verse-level annotations by passing a bare 273 as the type id. Nobody can tell what that number means or keep it in sync with the annotation type definitions. The request should say plainly that it wants all annotation types.

When the view gathers annotations for a range, it calls GetAnnotationsForWordLocations with 273, startLoc and endLoc. For a Bible document with a start verse location, it also calls GetAnnotationsForBCVLocations with 273 and the verse range. Both results go into one otMutableArray. The 273 is probably the "every type" selector, but nothing at the call site says so. If the manager's type ids ever move, this call would quietly ask for the wrong set.

Related code in the annotation manager and elsewhere is moving its bare 1L and 2L ids to named members of otAnnotation. So the consistent fix is to pass otAnnotation.ANNOTATIONS_ALL_TYPE_ID at both calls rather than add a local constant in this view. Behaviour should not change, provided that member really equals 273. I still need to check that, and also look for any other literal 273 callers. A test should confirm the view still returns annotations of every type for both word ranges and Bible verse ranges.